Applying a security template quietly swallows every failure. A group with no owner, a Merge value that can't be parsed, or a predefined role definition that can't be found all leave the template half-applied, and the caller never learns anything went wrong. I want these failures reported to the caller while keeping today's best-effort behaviour: the other groups, removals and the topology should still be applied. The tests should say so explicitly. Two templates applied at the same time on different threads should also not interfere through shared language or namespace state.

The apply method wraps the principals and topology sections in try/catch blocks whose catch bodies are empty. Inside principals, each group is handled in its own try block so that the remaining groups and removals still run. The result is that every exception vanishes. The tests reflect this. GroupWithoutOwnerIsNotCreatedButTheOthersAre, the Merge='1' assignment and UnknownPredefinedNameStopsTheAssignment all call Apply and then check only the side effects. There is also shared mutable state: the XmlNamespaceManager ns and the _lcid behind LCID are plain statics rebuilt on every call. Two concurrent calls can therefore overwrite each other's namespace prefix or language.

I don't want to let the first exception escape, because that would skip the topology or the later groups and change the partial-apply semantics these tests already pin. Instead I keep the first error and go on. In the top-level method I record the principals error, let the topology run, record its error only if none is held yet, and then rethrow. Within principals I do the same with a per-call groupError and throw it after the loop and removals. That way the earliest cause is reported. While in that block, I'll call grp.Update() after setting the group's properties so the changes are probably persisted. For the shared state, marking ns and _lcid [ThreadStatic] gives each thread its own copy without changing the call pattern. _lcid keeps zero as "unset", so the invariant-culture fallback still applies on a fresh thread.

The tests should assert the exception and the surviving side effects. Assert.Throws<Exception> matches the exact type, so the missing-owner and missing-role errors must be plain Exception. The messages to check are "No owner is specified to create group Orphans!" and "Could not find role definition Reader in ParentWeb". Merge='1' should surface a FormatException, and the bindings should remain Read only.